When a Plant Maintenance task form's add or update is cancelled after an exception, or its delete is vetoed, the form object kept for the After handler is never released. The After handler doesn't run in those cases, so the COM reference leaks. Cancelled operations should release the form the same way successful ones do.

Each Before handler (add, update, delete) stores a TemporaryForm and freezes it. The matching After handler normally unfreezes it and releases it. In the add and update Before handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, ex.Message). That cancels the event, so OnForm...After never runs and the stored form is never released. Delete is a little different: its finally block always unfreezes, and the release is probably left to OnFormDataDeleteAfter. That still leaks whenever the delete ends up cancelled.

The fix goes into the Before handlers. In the add and update catch blocks, I release TemporaryForm through Memory.ReleaseComObject right after cancelling the bubble. For delete, I release in finally only when GetBubbleEvent() is false. That way a delete that proceeds still hands the form to the After handler, and there is no double release.

The same pattern repeats across many task handler classes, so every one needs the same treatment. Where the delete comment says the form is released only in the After handler, that comment needs rewording.

Tests should cover two things. A failing add or update must release the form exactly once. A cancelled delete must release the form, while a successful delete must leave the release to OnFormDataDeleteAfter.